Moving a selection that contains a link should move the link's two end nodes, and each node should move exactly once. That holds even when one of the ends is also selected on its own. Today I can't rely on this, and a node that gets the offset twice jumps away from the rest of the selection. I also want the separate XML round-trip test for elements dropped, because the whole-box round-trip test now covers the same checks.

Right now `Utils.MoveElements` hands the selection straight to `NodeHelper.GetTopNodes(elements, null)`. It then applies the offset to each `Node` in the result. The comment there says links are turned into the nodes to move, but nothing in `MoveElements` guarantees that. If a link and its from-node are both selected, I'm not sure the node turns up only once. I'd rather not depend on `GetTopNodes` for that; it still needs a look to see how it treats links. So I'll expand the selection myself first. A `Link` contributes its `FromNode` and `ToNode`, and any other element contributes itself. I skip null ends and anything already collected, then pass that list to `GetTopNodes<IElement>`. Keeping `GetTopNodes` afterwards means any parent/child filtering it does still applies, and the rest of the move and animation code stays untouched.

The test that pins this is a link from a to b, passed in together with a, moved by 5,5. Both a and b must end at (5,5). A double move would put a at (10,10), and a link that isn't expanded would leave b at the origin. The old element round-trip test in this file checked group state, location, size, host and link ends. Those checks are now part of `XmlRoundTripOfABox`, so the duplicate can go, and the new movement test takes its place.